Several names in the Daltevia view models say something other than what they hold, and this makes the code harder to follow. The shell's main-page menu item is called `_Selected`. The sales detail view model keeps the chosen `Item` in `SelectedGroup`, and its command handler calls its parameter `n`. The setup loop calls each `PosSetup` `order`. I want these names to match what they hold, with no change in behaviour.

In the shell view model, `_Selected` is a readonly `HamburgerMenuGlyphItem` for the main page. It is the first entry in `menuItems`. In `OnLoaded` it gets tagged with `PageKeys.Main` and assigned to `SelectedMenuItem`. The name makes it sound like the current selection, yet it never changes, and `SelectedMenuItem` is already the real selection. I am renaming it `mainMenuItem` so it says which item it is. It is private, so only this file uses it. I could drop the field and pick `menuItems[0]` instead, but a named field makes it obvious which item `OnLoaded` selects.

The same confusion shows up elsewhere, so I am fixing those in the same pass. In `SalesDetailViewModel`, `SelectedGroup` holds an `Item`, so it becomes `SelectedItem`. This property is public, so I also have to update the view's `OnItemChosen` code-behind. I should search the project for any bindings or other references to the old name, because a XAML binding would fail silently. `OnItemListInvoked` gets `viewModel` in place of `n`, and the `GetData` loop variable becomes `setup`. None of this changes behaviour. A build plus a quick check that the main page is selected on load and that tapping an item adds it to the order should be enough.